Several diagram and package view-model/view-data service files carry using directives for namespaces they no longer reference. This leaves IDE warnings and clutter, and it hides the real dependencies between components. Tidy the imports so each file lists only the namespaces it actually uses.

This file imports three namespaces that nothing in its body appears to use: Ixtevo.Objectif.Components.DiagramComponent.Enumerations, Ixtevo.Objectif.Components.EntityEnums and Ixtevo.RiaFramework.RiaDiagram.Diagram. The import lists were probably copied between sibling diagram files and never trimmed. The sibling files show the same leftovers. Some import EntityFilters namespaces they don't need. Others declare Constants and DiagramEnums aliases that are probably never used. I'll clean the whole group together so the files stay consistent. I'm not reorganising or sorting the imports, because keeping the edit to deletions makes it easy to review.

The main risk is removing a namespace that some code still needs, usually for an extension method or an enum member that isn't obviously tied to its import. I still need to check that Ixtevo.RiaFramework.RiaDiagram and Ixtevo.RiaFramework.RiaOrthogonalRouting cover every diagram type the file uses. There is no behaviour to test. The check is that the solution still compiles with no new errors, so I'll do a full build.